When a commercial charge box (FOB, freight or insurance) is left blank, the matching box in the pricing calculation is also left blank for every delivery basis that copies it. A blank box there is probably treated differently from a zero, or fails when the totals are worked out, so a missing charge should show as 0. Separately, saving the column factors for a quotation stores every factor except the bonnet one, so that value is lost when it is read back. Both problems give wrong or incomplete pricing data for a quotation.

Each delivery-basis branch follows the same pattern. If the commercial box (txtFOBCharge, txtCommrceFrghtCharge or txtCommrceInsurance) is not empty, it is rounded to zero decimal places and written back. The text is then copied straight into the pricing-calculation box: txtPricingCalcFOBamount, txtPriceCalcFreight or txtPricecalcInsurance. If the commercial box was empty, the rounding block is skipped and the copy is an empty string. Any later code that parses or sums those pricing boxes then gets "" where it expects a number. That later code probably needs a look to confirm how it handles blanks, but a displayed 0 is in any case clearer than an empty field.

I want to keep the fix local to these copy assignments. Each one becomes a conditional that uses the commercial text when it is non-empty and "0" otherwise. I do not want to write "0" back into the commercial boxes. That would change what the user typed on the commercial side, and the existing `!= ""` checks on those boxes suggest blank has its own meaning there. The pricing box is derived and read-only in several branches (Enabled = false), so defaulting it is harmless.

I have to cover every place the pattern repeats. That is FOB in three branches, freight in three, and insurance once, in the branch where freight and insurance are both enabled. Where a branch deliberately clears a pricing box, as with txtPriceCalcFreight.Text = "" or txtPricecalcInsurance.Text = "", I leave it alone. Those boxes do not apply to that basis, so I keep that behaviour as it is. The check only compares against the empty string. Whitespace-only or non-numeric text still passes through unchanged, and where the rounding step tries to parse such text it would still run into trouble. That is outside this change.

The second issue is in the column-factor insert into PRICE_COLFACTOR_GRG. The column list goes from BODY straight to TRIM_PRICE, and the values follow the same order, so the bonnet factor is never written. As the existing comment says, the statement is positional. I need to add BONNET to the column list and factrBonnet to the values, both right after BODY, so each list stays aligned. CATRIDGE stays last in both.

Before relying on this, I need to confirm two things. First, that factrBonnet is declared and computed in this method the same way as factrBody and the other factors, as a double that formats to a plain number. Second, that the table really has a BONNET column of a compatible type. I should also check whether the code that reads the factors back expects the bonnet value. If the column is missing in some databases, the insert would fail and res would not be positive, so no message would appear.

Tests should check several things. For each delivery basis, an empty commercial FOB, freight or insurance box gives "0" in the matching pricing box. A non-empty value is still rounded and copied across. Branches that clear freight or insurance still leave those boxes empty. For the save, a row written for a quotation should have the bonnet factor in BONNET, and each neighbouring factor (BODY, TRIM_PRICE and the others) should still land in its own column and not shift by one.